After a flammable barrier burns and the level or mechanism is reset, the barrier stays invisible and non-solid. A relit barrier also vanishes immediately instead of burning for the usual time. Reset should fully restore the barrier so it blocks again and burns normally.

BarrierFlammable's Reset clears isBurning and sets the two one-shot flags, m_isOnceDestroy and m_isOnceSideBurn, back to true. It does not touch anything else. When burning finishes, the update path hides the barrier once m_burningTimer exceeds 1.5 while m_isOnceDestroy is true, presumably by disabling m_spriteRenderer and collider2D. Reset never re-enables those, so a burnt barrier remains hidden and passable. Reset also never zeroes m_burningTimer. The next ignition therefore starts with the timer already past 1.5, and the barrier hides on the very next frame.

The fix is to make Reset the exact inverse of the burn-out. It should zero m_burningTimer and turn the sprite renderer and collider back on. It is simpler than re-zeroing the timer when burning starts, because Reset is already where state is restored. I'll also correct the comments that describe the old behaviour.

A test should burn the barrier fully, call Reset, and check that the renderer and collider are enabled. It should then relight the barrier and check that it stays visible until more than 1.5 seconds have passed.